The observation type and sub-type enumerations are moving to PascalCase names and a much smaller set of members. Only Unknown and Depth remain as types. Roll, Pitch, Heading, Latitude, Longitude, Depth, Altitude and Heave remain as sub-types, alongside X, Y and Z. This page still refers to the old upper-case members, including ones that no longer exist, so it no longer builds. It needs to use the new members. Loading a type or sub-type from text should recognise exactly the supported values and treat anything else as Unknown.

This class keeps two static lookup tables, s_EObservationTypes and s_EObservationSubTypes. CvtStringToType and CvtStringToSubType use them to turn stored text back into enum values. Each starts from the UNKNOWN member, walks its table, and per its comment does an exact, case-sensitive match on the enum name. The constructor also sets m_eoType to EObservationType.UNKNOWN. The type table lists ten members, including BEARING1, DOPPLER, PRESSURE and RUNTIME. The sub-type table lists twenty, including SPEED, FILTRANGE and LOGID. The enums are now PascalCase and reduced, so every one of these references apart from X, Y and Z either has a new spelling or points at a member that is gone.

The fix follows the new enums. The type table shrinks to Unknown and Depth. The sub-type table keeps X, Y and Z, then Roll, Pitch, Heading, Latitude, Longitude, Depth, Altitude and Heave. I place Heading after Pitch, which seems the natural grouping of attitude fields. Order in these tables only affects search order, and names are unique, so that is harmless. The two default initialisers and the constructor move to the Unknown members. I considered dropping the tables and parsing with Enum.Parse over every member. That would accept any member name, though, and the comments make clear that an unlisted value is meant to load as Unknown. Keeping the explicit tables preserves that rule.

One behaviour changes. The old comment says the "Unknown" default text still fell through to UNKNOWN because it matched nothing. Now "Unknown" is the enum's own name and probably matches the Unknown entry directly, with the same result, so I simplify the comment. More important, stored text written with the old upper-case names, such as "DEPTH" or "ROLL", will no longer match case-sensitively and will load as Unknown. Any saved configuration that persists these strings needs a look, and so does whatever writes them. Other users of the removed members, such as BEARING1 or LOGID elsewhere in the project, also need updating, since the enums change in other files.

A test should cover several cases. It should check that each listed name round-trips through both converters to the expected member. It should check that an empty string, an unlisted name and a differently cased name such as "depth" yield Unknown. It should also confirm that a freshly constructed instance reports Unknown as its type.